The playback speed menu on the trend chart currently has no effect. Clicking an item leaves the playback speed unchanged, and the menu never shows a check mark next to the current speed. Users need to be able to pick a speed and see which one is active.

Today `HandleClick` and `UpdateMenu` have empty bodies. `Speed` starts at 1.0 and nothing ever changes it, so the menu looks alive but does nothing. The class has no mapping from a menu item to a speed, and that mapping is the missing piece. I plan to add a static table of speeds ordered the same way as the menu items, 0.25, 0.5, 1.0, 2.0, 4.0 and 8.0, and to index it with `item.Index`. I could parse each item's text instead, but that would tie the behaviour to labels and their culture formatting. An index ties it only to menu order, which is easier to keep in step.

On a click, I guard `item.Index < Speeds.Length` so any extra item past the table is ignored. I then set `Speed` and call `chart.PlaybackSpeedChanged()`. That method probably still needs checking or adding on the chart control. `UpdateMenu` checks only the item whose speed equals `Speed`, and it stops at whichever is shorter, the menu or the table. Exact equality is fine here because every speed comes straight from the table. A test should click each item and assert the resulting `Speed`, then confirm `UpdateMenu` checks exactly one matching item.